The dictionary-reloaded event on DictionaryManager is named with a redundant "Event" suffix on top of its "Event" prefix, so it reads awkwardly wherever it is subscribed to or raised. It should get a clean, non-repetitive name that subscribers such as the achievements code use consistently.

DictionaryManager declares a delegate type DictionaryReloadedEvent and an event of that type named EventDictionaryReloadedEvent. After Load() runs during a reload, it checks the event for null and invokes it. The name says "event" twice. The delegate type already carries the "Event" suffix, so the member only needs the "Event" prefix: EventDictionaryReloaded. I leave the delegate type name as it is. Renaming it too would widen the change without fixing the awkward member name.

Because this is a public event, every subscriber breaks at compile time until it is updated. AchievementsManager.Start subscribes OnDictionaryReloaded to it and must switch to the new name. Other subscribers probably exist and still need a search. The null check before invocation stays, so behaviour is unchanged when nobody is subscribed. A test should confirm that a handler attached through the new name still fires once after a dictionary reload.